The repository timer value in the local config's general section reads differently depending on the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, "1.5" reads as 1.5. On a machine that uses the comma as a thousands separator, the same text reads as 15. The poll interval then silently becomes ten times longer. The value should read the same on every machine, whether it is written with a point or a comma. A missing or empty entry should still give 1.

Separately, saving settings should not fail when the API URL, login or password is unset.

Right now the repositoryTimer entry is passed through Replace(".", ",") and then Convert.ToDecimal with no format provider, so it parses with the current culture. That only works where the comma is the decimal separator. Under a culture like en-US, the comma is a group separator, so "1,5" parses as 15. The comment above the line already describes this. The empty check and the fallback to 1 are fine and I want to keep them.

The cleanest fix is to stop depending on the current culture. I'll normalise in the opposite direction, replacing "," with ".", and pass CultureInfo.InvariantCulture to Convert.ToDecimal, where the point is always the decimal separator. Then "1.5" and "1,5" both give 1.5 everywhere. I could instead keep the comma swap and force a comma-decimal culture such as fr-FR. That ties the config format to an arbitrary culture for no gain, so I prefer invariant. I'll rewrite the comment so it describes the new behaviour instead of the machine-dependent one.

Edge cases: a value with both separators, such as "1,000.5", becomes "1.000.5" and will probably throw a FormatException. Nobody should write a timer value that way, so I'm leaving it alone. Surrounding whitespace should still parse under the default number style. A null entry never reaches the parse, because string.IsNullOrEmpty guards it, so the ?. is just defensive. The other general overrides, such as TRESTLE_ONLYONSPOT and TRESTLE_BIPPER, are kept as strings and need no change.

In the parameter list built from p, CS_API_URL, CS_API_LOGIN and CS_API_PASSWORD are wrapped in .ToString(). They are probably plain strings, like CS_TYPE, which is assigned directly. If so, .ToString() adds nothing except a NullReferenceException when one is unset. I'll assign them directly, which lets null through. It's still worth checking that whatever consumes Parameter.Value accepts null there.

A test should set CurrentCulture to en-US and then to fr-FR. Under both, "1.5" and "1,5" must give 1.5 and "2" must give 2. An empty repositoryTimer must give 1. Another test should confirm that building the parameter list with null API fields no longer throws.